The shared enums for attribute names, item types and variable types now use PascalCase member names. This EDD wrapper support code still refers to the old names, such as `attrDefinition` and `block`, so it no longer builds against them. It needs to compile again and keep behaving exactly as before.

In this file, the action definition lookup builds an AttributeSpecifier with `AttributeNameEnum.attrDefinition`. The file-element walk turns each block's access key into a full reference through `MakeFullNonValueReferenceIdentifier(ItemTypeEnum.block, ...)`. Both enums now name these members `Definition` and `Block`, so these two references break the build. The fix is to switch to the new names. I am not keeping aliases for the old names: the same rename is being applied across the other callers, such as `TypeDefinition`, `Record` and `List`, and aliases would keep the inconsistent casing alive.

The rename has to map to the same member. In other callers some mappings are not one-for-one in spelling, for example `Size` becomes `VariableSize` and `Real` becomes `Float`. So for the two names here I still need to confirm that `Definition` and `Block` are the members the old ones meant. If I picked a neighbouring member, the code would compile but the attribute query would quietly change. The rest of the file still needs a look for other old enum names. A test should check that action definitions resolve and that block file elements are still collected with write-mode unchanged.